In HTML and XHTML documents, `vertical-align: top`, `bottom`, `text-top`, `text-bottom`, `middle` and similar keywords have no visible effect. The span stays on the paragraph's baseline instead of lining up with the top or bottom of the line, or with the parent text's ascent or descent. The baseline properties that should follow vertical-align look at the wrong source, so only a length ever comes through. I want these keywords to place text where CSS says they should, so that mixed font sizes line up as authors expect. A `vertical-align: baseline` should also leave text on the plain baseline.

Three baseline-related properties derive their effective value from another attribute when they have no explicit one. The first property (the one before `DominantBaselineProperty`) and `DominantBaselineProperty` both fetch that reference with `node.Attributes.Get(5908)`. The first one accepts it only when `reference.Type == -1` and otherwise returns `fallback`. So the only thing that passes through is a length; a keyword never reaches it. The keyword that actually carries the author's intent is vertical-align, attribute 854. Reading 5908 is probably why top, bottom, text-top and text-bottom spans sit on the baseline. I am switching both lookups to 854 and updating the doc comments so they name vertical-align rather than an opaque number.

For the first property, I don't want to invent a new mapping. `DominantBaselineProperty` already has a switch from reference types to keywords: 7 and 5 to before-edge and text-before-edge, 9 to central, 2 to middle, 8 and 6 to after-edge and text-after-edge. I am reusing exactly that table, keeping Type -1 returning the reference unchanged so lengths still work. Anything else still gives `fallback`. Reading the pairs, top maps to before-edge, text-top to text-before-edge, bottom to after-edge and text-bottom to text-after-edge. That is how I am documenting it, along with middle and central.

Type 10 needs attention. In `DominantBaselineProperty` it currently yields use-script, and in the later property (the one with the sub and super cases) it yields auto. Now that the source is vertical-align, type 10 is probably vertical-align's own baseline keyword. Mapping it to use-script or auto would change baseline selection for text that asked for nothing special. Both should return `keywords["baseline"]`, the same as the default at the end of each switch. Type 3 and 4 mapping to sub and super stay as they are. I still need to check whether that later property reads 854 or something else.

A test should lay out an HTML paragraph with a large 40px span next to spans using each of top, bottom, text-top and text-bottom. It should pin the baseline y of each run. The top run's text top should meet the line's top and the bottom run's text bottom should meet the line's bottom. The text-top and text-bottom runs' ascent and descent should meet the paragraph's own. A plain run should stay on the shared baseline. Running the same body as XHTML should give identical output. That guards both the new mapping and the baseline fallback for type 10.